The robot cleaning history screen still treats a cleaning session's start time and event time as optional values, while the session model is being changed so that both are always present. The history view model has to keep working with that model: start and finish clock times, and the elapsed hours and minutes between them, should show as they do today, with "-" still shown when a session or its times are missing or unset.

Today the history view model reads StartTime and EventTime from HistoryPayload.CleanedArea.CleaningSession as nullable values. It unwraps them with .Value to format the start and finish clock times with ToShortTimeString. It also passes them to TruncateToMinute to get the span shown as hours and minutes. Once the session model stores these as plain DateTime values, .Value no longer exists on them, so these spots must read the values directly. The rest of each method can stay as it is, including the minute truncation that keeps the span in line with the clock times.

I am keeping the guard expressions instead of rewriting them. The first check runs through the null-conditional chain on HistoryPayload, CleanedArea and CleaningSession, so it stays nullable and still catches a missing session. The second check, comparing the now non-nullable property directly to null, is always false and probably raises a compiler warning. It does no harm, and I can tidy it separately. The comparison with default matters more now: a time the payload never set probably arrives as DateTime.MinValue rather than null, and that check still turns it into "-". The span method probably has its own guard above the truncation, and I need to confirm it also treats a default time as missing.

The session model itself, its deserialization, and any other code that uses .Value or HasValue on these properties all change too. Tests should cover three cases. A real session should show formatted start and end times and the truncated span. A null CleaningSession should give "-". A session with default times should also give "-", not a time read from the minimum date.